Starting the game should log the player in through the gate and then the connector, and leave a fully filled context user behind. That means id, name, head, equipped avatar, gold and diamond, with the player's name shown in the UI. Today nothing proves this start-up path works end to end. The push routes onMatch, onKick and onUpdateItem are also unused by the client and should go, so the push test must stop depending on a kick.

The existing push test drives the fake server with a script that sends an onLeave, marks the session kicked and then pushes onKick. It waits until the kick handler has recorded a reason. That ties the test to Route.ON_KICK and the Server.onKick message. Since I am dropping ON_KICK, along with ON_MATCH and ON_UPDATE_ITEM, from the route constants, the test has to wait on onLeave alone. I'll script a single onLeave with uid 7 (sent at 2 instead of 0), step until `left` is nonzero and assert 7. Anything else that still registers handlers on those routes needs a look, because it will stop compiling.

The more important gap is the login flow itself. I want a test that goes through the real entry point and does not call `Service.inst.request` directly. It builds the scene with `TestHost.Scene()` and clears `GameData.inst.CtxUser`, so a user left over from another test can't satisfy the wait. It starts a `GameServer.Server` with no script on port 0 and points `Service.inst.port` at the port it returns. Then it adds a `GameStart` component and steps until the context user appears.

After that I step once more with `Host.Step(0.05f)` so the UI has a frame to pick up the name. The assertions pin down several things. The server received exactly QUERY_ENTRY then LOGIN. The user is 10001, "Player", head 1, with one avatar 2010001. `EntityOperation` reports gold 1000 and diamond 100. The UserName text reads "Player", and `Host.Errors` is empty, which catches exceptions that would otherwise pass silently.